The envelope contract (Letter, Version, Migrate) and the ElmVersion enum currently live in the Elm.Xsd.SalaryDeclarationContainer namespace, even though they describe something every ELM schema wrapper needs. Callers outside that container have to reach into it just to unwrap or migrate a document. The contract should sit at the Elm.Xsd level so that all wrapper families share one interface and one version type.

Today each wrapper, such as the V5 nested class in this file, implements IEnvelope through explicit members qualified as Elm.Xsd.SalaryDeclarationContainer.IEnvelope. Letter returns the wrapped schema object. Version is fixed per class, so V5 reports ElmVersion.V5 and V4 reports V4. For V5, Migrate just casts this to the neutral ReducedSalaryResultType. The V4 version builds a fresh V5 and migrates each child through IEnvelope. The need is structural: IEnvelope and ElmVersion are tied to one container namespace, so other containers cannot share them.

I'm moving the interface up to Elm.Xsd and requalifying every explicit implementation as global::Elm.Xsd.IEnvelope. I'm not adding a second interface or an alias, because explicit implementations must name exactly one interface type and two copies would split the casts. Unqualified uses like ((IEnvelope)this.AHVAVS) and the bare ElmVersion in this file probably still resolve, since Elm.Xsd encloses the container namespace. That still needs checking, along with base-class lists, strategy forwarders and any fully qualified ElmVersion references across the project. A test should confirm that a V5 wrapper cast to Elm.Xsd.IEnvelope reports V5, that its Migrate returns the same underlying letter, and that migrating a V4 wrapper yields a V5 whose children were migrated.